Screen-size and zoom calculations across the camera and GUI code are cluttered with redundant casts and conversions that make simple arithmetic hard to read. They should read plainly, with exactly the same numeric results for zoom, map fitting and scaling.

In the camera controller, the zoom scale and the fitted map size cast `Screen.width`, `Screen.height`, `tMap.width` and `tMap.height` to float even where C# already promotes them. `Screen.height / (2 * camera.orthographicSize)` divides by a float, `Screen.width - 39f` subtracts a float literal, and `Screen.height / pixelSize` divides by that float result. So none of these turns into integer division once the casts are gone, and `tMap.height` converts implicitly when assigned to a float. The thing I have to check each time is that at least one operand is already float before the division. A bare `Screen.height / Screen.width` would silently truncate, and none of the expressions I touch has that form.

The same cleanup applies elsewhere. `Mathf.RoundToInt` wraps a ternary that picks between two ints, so it does nothing but convert int to float and back. `CreditsTree` passes ints to the `Rect` constructor, which takes floats and converts them implicitly. `InGameGUI` has a stray pair of parentheses around an argument. None of this should change any value. A test can pin down the outputs of the zoom scale, the fitted camera size and the popup scale at a few screen sizes, for example 1024 and 2048, and expect them to be identical before and after.